A few names in this drawing and pathfinding code say nothing about what they hold, which makes the code hard to read and maintain. The "click for help" bobbing counter is called iN in two places, and the scale vector for the Yes/No buttons in the pause confirmation is called v2Hacks. DynamicMap_RecalculateNow takes a bare parameter i and uses it as the map index in dozens of lookups. Rename these so each name states its role and the parameter follows the p_ convention. Behaviour, drawing positions and pathfinding results must stay exactly the same.

At present the file uses a local int iN in two draw blocks. It is iFrameUpdates % 50, and it drives a triangle wave for fYOffSet: when it is below 25 the offset climbs as iN / 25f * 10, and otherwise it falls back as 10 - ((iN - 25) / 25f) * 10. The first block already carries a comment explaining the 50-frame bob. The name iN still tells the reader nothing, and the second block repeats the same logic with no comment. I want one descriptive name, iBobFrame, used in both blocks, so that the copy in the second block can be read without the comment above it.

In the confirmation dialog, v2Hacks is a Vector2(0.5f, 1). It is multiplied by fScale and passed as the scale argument when drawing the two button backgrounds from txPauseMenu at screenWidth / 2 - 93 and screenWidth / 2 + 80. The name suggests a workaround, yet what it actually does is squash the 316-wide source rectangle to half width. v2ButtonScale says that directly. It is local to that method, so renaming it there and at its two uses is enough.

DynamicMap_RecalculateNow(int i) resets one entry in lDynamicMaps. It fills the four direction and length grids with 4 and 60000, then seeds the target cell at v2MapTarget with 0. It clears the open and close lists and their hv2 sets, re-adds the target to both open lists and both open sets, and finally sets iFramesSinceLastCompletion, bToBeRecalculated and bRecalculating. The inner loops also use x and y, so a single-letter i sitting next to them reads like a third loop counter when it is really the map index. I'm renaming it p_iMap to match the Hungarian-with-p_-prefix style that parameters probably use elsewhere in the codebase. Callers pass the argument by position, so they need no change. I still need to check that nothing calls it with a named argument i:, although that is unlikely in this code.

I considered a larger cleanup, such as pulling lDynamicMaps[i] into a local or extracting the duplicated bob calculation into a helper. The task is a pure naming pass, though, and those changes would shift more lines and make review harder. The existing comments about ordering also matter: the seed must come after the fill, and bRecalculating must be set last. A local alias would keep that order, but I'll hold it back for a separate change so this one is trivially verifiable as behaviour-neutral.

For edge cases I need to make sure every occurrence is renamed. That includes the continuation lines in the target seeding, where lDynamicMaps[i].v2MapTarget appears in the index expressions. A missed one would not compile, because i would be out of scope, so the compiler catches any omission. The iN renames are block-local. Each block declares its own variable, so the two renames are independent and neither shadows anything.

No new tests are strictly needed, since nothing observable changes. If any exist, the useful checks would be these. The bob offset should still be 4.8 at frame 12 and 5.2 at frame 37, as the comment states. After DynamicMap_RecalculateNow, the target cell should hold 0 in all four grids and every other cell 60000 / 4. The open lists and sets should contain only the target, the close structures should be empty, and bRecalculating should be true with bToBeRecalculated false.